When a dialog that is already open gets refreshed through the dialog-refresh message, the refresh is not treated like the other UI-opening and dialog messages in this group. It should be recognised alongside them, so that refreshing a dialog follows the same handling as opening or showing one. Otherwise refreshed dialogs can end up handled inconsistently with newly shown ones.

This part of the code holds an enumeration of DgMsgID values that together mark messages which open, show or update UI: dialogs, panels, tips, prompts, UGUI opens and similar. DgMsgID.DialogRefresh is missing from it, so whatever logic consults this set probably treats a dialog refresh as an unrelated message. Because that refresh also puts dialog content on screen, it belongs here with DIALOG, DIALOG_SHOW_UI and DgMsgID_ShowDialog.

The fix is to add DialogRefresh to the set. I'm not creating a separate list or special case, because the set is clearly the single place where these IDs are grouped. I'm putting it next to DgMsgID_LockResId_Show, before the DgMsgID_OpenUGUI entries. The set does not appear to depend on ordering, but it is worth checking whether its consumers do, or whether the collection rejects duplicates. It is also worth checking that DialogRefresh is not already present elsewhere in the set. A test should send a DialogRefresh message and confirm it is classified the same way as DgMsgID_ShowDialog. It should also confirm that entries already in the set still match.